The file-format tests only exercise a single-line, comma-separated format (GCMS). There is nothing covering a fixed-width format with header, detail and trailer records, such as EPS, so regressions in its padding, field formatting or totals could go unnoticed. I want a test that runs EPS through preview and file generation and checks the exact text of all three output lines. The test helper also needs a way to describe source rows that stays readable when a template has dozens of fields, most of them left blank.

Today RunPreview saves the master template, builds a source DataTable with one column per bank field, maps each bank field to the source column of the same name, and fills the rows by splitting each row string on "|". Values therefore have to appear in exact field order, and every empty field still needs a placeholder. The GCMS test shows the cost: a long string with runs of "||" where positions matter and no field names appear. For EPS, with around thirty fields across header, detail and trailer, that form would be unreadable and fragile.

So I am changing the row format to "Field=value;Field=value". For each pair I split on ";", take the text before the first "=" as the column name and everything after it as the value, and put it into a row from source.NewRow. Columns that are not named keep the DataTable default, so a test lists only the fields it cares about. Splitting on the first "=" only means values may contain "=", though not ";". Naming a column that doesn't exist throws, which is what I want, since it catches typos in a test. I also considered keeping the positional form and adding a separate helper for EPS, but one readable form for every test is simpler. The GCMS test gets rewritten to the new form, with the same expected output line.

One more helper change: each MapBankField now gets DataType = "Text". My guess is that preview validation or formatting looks at DataType, and without it some fields might be treated differently or fail validation. EPS depends on padding and formatting applied to text as it is, and I still need to check how the preview code uses DataType. Setting it explicitly keeps the test from depending on a default I haven't confirmed.

The EPS field spec follows the compact syntax Build already parses: name, length, "*" for mandatory, "=" for allowed values, "@" for a date format. It also uses markers like "!HN", "!TN" and "!N" that group fields into header and trailer records or exclude them. I write the spec in that syntax. Build is called with True, which I take to mean the format has header and trailer records.

The test should fix the exact generated text. The header line comes first: the record type, blank padding, reel sequence, institution, padded customer name, APCA ID, description, the ddMMyy value date, and 40 trailing spaces. Next is the detail line. BSBs come out as "062-000" and "062-001", so a hyphen is inserted. The transaction code sits in its slot, and the amount 150.50 becomes cents zero-padded to ten digits. Names and references are padded to their widths, followed by remitter and WHT. Last is the trailer. It uses the filler value "999-999" and three amount fields that are each ten digits wide: total 15050, credit 15050, debit 0. Then come blank padding, a record count of 000001, and 40 trailing spaces. I also assert that there are exactly three lines and no validation errors, with Errors(preview) as the failure message.

The date comes from Today so that the value-date check, which probably rejects past dates, passes. Both the input and the expected strings build it the same way, so the test doesn't break from one day to the next.